When a product category is created or renamed, the action log entry places the category name straight into its HTML text. A name containing characters such as <, > or & then shows up wrong, or is taken as markup, when the log is displayed. The log should show category names exactly as they were typed.

Today the update path builds `temp` by concatenating `existing.Name` and `productCategoryToUpdate.Name` between fixed markup: a bullet span, a bold label and an arrow icon. The create path builds `ActionDetails` the same way from `productCategoryToCreate.Name`. These strings are probably rendered as HTML wherever the log is viewed, so any markup characters in a name become part of the page structure.

I can't encode the whole string at display time, because that would also escape the intended span, bold and icon markup. So I will HTML-encode only the user-supplied name values when the string is built, using `System.Net.WebUtility.HtmlEncode`, fully qualified so no new using is needed. The name comparison, the assignment `existing.Name = productCategoryToUpdate.Name` and the stored category itself stay raw. Only the log text changes.

A null name encodes to null and concatenates as empty, as it does now. Entries already in the log keep their old text. Other fields in this file that are logged the same way probably need a look too.

A test should create and rename a category named something like "A & <b>B</b>". It should assert that the log details contain "&amp;" and "&lt;b&gt;" while the category name itself is stored unchanged.